Some local names in the game view code say the wrong thing. The flag read from IngameModel.OpenGameStartingView is named as if it reports that the starting view is open, when it is a request to reopen it. The list of bot seats parsed from the room variable has an opaque two-letter name. Give both names that state their purpose so readers don't misread the reset flow or the bot parsing. Behaviour must not change.

In the game-start handler, I read IngameModel.OpenGameStartingView into a local before Reset, because Reset may clear it. After InitGame I check that local to fetch the GameStartingView and dispatch GameStarting. The local is called isStartingViewOpen, but the comment above it describes a request to reopen the view, not its current state. That mismatch invites someone to "fix" the condition wrongly. I'm renaming it to openStartingView so it reads as the request it is. The read-before-Reset ordering has to stay exactly where it is. Further down, the parser for the "rl" room variable builds a list called rb, casting each entry to int and skipping any that fail. Then it assigns the result to bots. Calling that list botSeats says what it holds.

These are pure renames inside method scope. I'm not touching the ordering, the double Reset, the cast-and-skip loop, or the null check on the variable. Other views get the same tidy-up in parallel, so nothing shared depends on these names. Tests only need to show that behaviour is unchanged. The starting view still reopens when the flag was set before Reset. Bots parse from "rl" the same way, and a missing "rl" variable still leaves no bots.